Expressions evaluated with named variables should get those variables' values to the expression parser through its values collection, not through a table passed in with each parse. A value the caller gives must still override a built-in constant such as PI.

Today EvaluateExpr splits var_str and val_str on commas and adds each name/value pair to var_table. It then creates the ExpressionParser after the loop and calls ep.Parse(expression, var_table), converting the result with CSng. Any failure drops to err_punt, which returns -999999. I want the parser to take its variables from its own Values collection and be called as ep.Parse(expression). This probably matches how the ExpressionParser is meant to be used, but I still need to check that it looks names up in Values and lets them override its constants.

So I create the parser before the loop and add each pair to ep.Values next to var_table. I keep filling var_table because other code in this module may still read it, which still needs a look. Values are still added as strings from the split. If there are fewer values than names, or a name appears twice, the Add calls can fail. Those cases may still end at err_punt as before, but I have to confirm the error handler is active and what the new Add does on a duplicate. A test should check three things: a plain variable expression gives the right number, a caller-supplied PI wins over the built-in constant, and a name with no matching value returns -999999.